The tree scoring screens mishandle a few things. Variable list entries now start with a number ("1 x1 N"), so picking y puts the number into the y box and the wrong type into the y type label. After y is chosen, the variable list still offers it. A model written as outmodel lacks the data and depth files that the model loader lists, so it does not load cleanly. On both the scoring window and the treescore_data window, a name typed into data_pred or control_pred for an uplift model is not checked in its own box. All of these should work.

The scoring form builds varlistBox and varlistBox1 from lines that now look like "1 x1 N": a position, the name, then the type. The selection handler for y takes the selected item and treats everything before the first space as the name. With the leading number, y.Text becomes "1" and the rest of the parsing shifts by one field. The refresh that keeps y out of the list splits each line on spaces and compares b5[0] with y.Text. That field is the number, so the y variable is never left out.

The fix follows the format. In the selection loop I drop the leading "number " before the existing parsing runs, so the later code sees "x1 N" as it did before. I could rewrite every Substring and IndexOf after that point, but removing the prefix once is one line and leaves the tested parsing alone. The type label should then probably read "N" again, because it comes from the same string. In the filter I compare b5[1], the name. I also have to check that every source feeding these list boxes now writes three fields, or b5[1] will go out of range. The test data is switched to the three-field form to match.

The second problem is the outmodel copy. When the scoring run writes a new model folder, it copies y.txt, ytype.txt and target.txt (when that one exists) from the input model. It does not copy data.txt or depth.txt, yet the model loader lists those files, so a model written this way is incomplete. The copy appears in two branches of the run, so I add data.txt and depth.txt to both. I copy them without an existence check because the input model is expected to have them. I still need to confirm that every model a user can pick really contains both files, or the copy will throw.

The third problem is in the two other forms with data_pred and control_pred boxes. Each TextChanged handler trims its own box and then calls Sasname_chk(pred). So the name checked is the one in the pred box, and whatever was typed into data_pred or control_pred is never checked. Each handler should pass its own box. The bug is the same in both forms, so I fix both in the same way.

For tests, the existing treescore scenarios move to the numbered data layout. The y selection test chooses "1 x1 N" and expects "x1" in the y box and "N" in ytype. It then opens the list again and expects only "2 y C", which confirms that the chosen y is left out. The outmodel run asserts that data.txt and depth.txt exist in treemodel/m2. For the typed names I need a shared helper that types "P-" into data_pred and then control_pred, and expects "P" back each time. That covers the per-box check through behaviour the test can see, a trailing character that a SAS name can't end in being removed.

I call the helper from the uplift scoring case, but only when control_pred is shown. I also add a test on treescore_data with an uplift model, so both forms that had the wrong argument are covered. The helper should not assume anything about Sasname_chk beyond that visible trimming.